At a steady flying speed the propeller keeps spinning faster the longer the plane flies, instead of turning at a constant rate. The per-frame spin should depend only on the current speed and the frame time, so the propeller looks right for the whole flight.

In CCharEffect.Update, m_fProfellerRotate accumulates Time.deltaTime times CMyChar.m_fCurSpeed every frame. The accumulated value is then scaled by 3700 and by the speed again, and composed onto m_pProfellerDummy.rotation with *=. Because the rotation is already composed onto itself each frame, the spin from earlier frames is kept twice: once in the quaternion and once in the ever-growing angle. At constant speed the per-frame step therefore keeps rising. The fix is to assign the frame's angle instead of adding to it. The quaternion composition already does the accumulation. That leaves the step proportional to deltaTime and to the square of the speed. I'm keeping that squared speed dependence rather than retuning the 3700 factor. The comments need updating to match.

A test should hold a steady speed, sample the propeller's localRotation over consecutive frames of equal length, and check that the angle stepped in each frame stays roughly the same.